The app needs a way to record whether the original or the new APN settings are applied, beyond just "set up now" or "apply later". Rotating the phone should be handled uniformly across every page. Unused using directives should also be dropped.

Right now eAPPLYAPNSETTING only has NONE, SETUPNOW and APPLYLATER, so nothing can say which APN set, original or new, is currently applied. I'll append ORIGINIAL_APNSETTING and NEW_APNSETTING at the end and add NONE_APNSETTING as an alias of NONE. That gives the new set of states a consistently named "none" without a new number. Because the alias equals 0, SETUPNOW still gets 1 and APPLYLATER 2. Any stored or serialized values (the file pulls in XmlSerialization and IsolatedStorage) probably keep their meaning, but I should confirm that and add a test pinning the numeric values.

InitializePhoneApplication creates a plain PhoneApplicationFrame. I'll make RootFrame an orientation-aware frame subclass instead. Doing it once at the root covers every page without touching each one. The Navigated and NavigationFailed hookups stay as they are. I also still need to check that the subclass exists in the project. System.Windows.Markup is unused here, and the same kind of cleanup applies to the other pages.